The splash screen code spells out `Bribetro.LostArkManager.Download.DownloadCacheEngine` in full at each call that formats the downloaded and total byte counts. The same long namespace prefixes are scattered across other files, which makes the code noisy and hard to read. The calls should use the short type name, and what the splash screen shows must not change.

In the download panel of the splash screen, the progress text is either "下载完成 · 准备交接更新程序" when `preparing` is set, or the downloaded bytes and the total bytes joined by " / ". When `totalBytes` is not positive, "—" is shown in place of the total. Both byte values go through `DownloadCacheEngine.FormatBytes`, and each call carries the full `Bribetro.LostArkManager.Download` prefix. There is nothing wrong with the behavior. The cost is only readability: the line is long and hard to scan. I'm making the same kind of cleanup in the font-update and voice-install code, where the Catalog, Download and Install names are being shortened.

I could add a type alias, but a plain `using Bribetro.LostArkManager.Download;` at the top of the file is simpler and matches the other files. I need to check that nothing else visible in this file's scope is named `DownloadCacheEngine`, or the short name would become ambiguous. The file's namespace is `Bribetro.LostArkManager.Startup`. The ternary stays exactly as it is, including the `totalBytes>0` guard and the dash fallback. No new test is needed. A successful build plus the current splash rendering checks should show the text is unchanged.